The data-check loaders still look up section and schedule types under the old TypeVO.TypeGroup names, Section and DataCheckSchedule. The group names have been renamed across the codebase, so this file needs to match them. Otherwise it falls out of step and the lookups break.

In this file, two cases resolve a Guid into a type through SqlConnector.CnnProvider.GetObjectFromCache. The cache falls back to TypeDO.Instance.find with a TypeVO.TypeGroup value. The section lookup passes TypeGroup.Section, and the ID_0023_SCHEDULE_TYPE lookup passes TypeGroup.DataCheckSchedule. The wider rename also changes other members to TypeGroup.SectionType and TypeGroup.Catchment, and renames enum members such as SectionType.Other and DataCheckScheduleType.Unknown. The old group names in this file probably no longer match the renamed enum, so these two references have to follow.

The fix is to swap in TypeGroup.SectionType and TypeGroup.DataCheckScheduleType and leave the rest alone. The null checks stay as they are, so an unknown Guid still leaves Section or ScheduleType untouched. Enum.Parse on TypeKey still throws if the key matches no enum name. I still need to check that the renamed SectionType and DataCheckScheduleType enums keep member names that match the stored TypeKey values. A test should resolve a known section Guid and a known schedule Guid and assert that the parsed enum values come out correctly.